On Mono, when a user edits a cell in the Modbus variable grid and then clicks a row's OPC check box, the box's edit never ends. Saving then loses the OPC tick, or it comes back wrong. The OPC value clicked last should be saved like any other edit.

DetachEditingControl calls the base method. It then only hides the grid's EditingControl when that control's Parent is the DataGridView. Mono's grid keeps the editing control after the edit, though. When a check box cell is edited next, it reads its value from that stale control instead of its own state, so its edit never finishes. Hiding the control does nothing about this, because the grid still holds the reference.

The fix is to clear the reference itself. Mono's own cells release it through the grid's non-public EditingControlInternal setter, so I reach that setter by reflection and set it to null whenever DataGridView isn't null. The null-conditional on GetProperty keeps this a no-op on runtimes that lack the property. I drop the Parent check because the goal is to release the control, not to hide it.

The test should cover the real sequence. It edits the address cell, then checks the OPC cell last, moves focus to Save, and asserts that GetVariableList returns both the name and OPC as true.